Copying an artifact's details when building a ship's artifact list relies on a hand-written helper in ShipManager that names every field one by one. Each new field added to the nested ArtifactDetails class is silently dropped unless someone remembers to update that helper. Artifact details should copy in full and stay complete as the class grows, without upkeep at the call site.

Right now, when a requested ship's artifacts are resolved, each prefab's ArtifactBase.artifactDetails goes through a private static CopyArtifactDetails in ShipManager. That helper builds a new ArtifactDetails from a fixed list: name, internalName, description, sprite, shipName, destroyed, removed, consumed, unremovable, invisible, preEquipped, artifactBase, availableInStore and availableInCombat. Any field left off that list comes back at its default in the copy. The Header attributes on the class suggest it keeps gaining grouped fields, so drift is likely. The copy itself is needed, because the caller then sets internalName and other per-ship state on the result, and that must not reach the prefab's shared instance.

I'll put a Copy method on ArtifactDetails that returns MemberwiseClone(), then drop the helper and call artifactDetails.Copy() at the one call site. A shallow clone matches the current semantics exactly. The helper already copied references as-is for sprite and artifactBase, and the rest are value fields or immutable strings, so nothing changes in behaviour. The one caveat is that any mutable reference-type field added later, such as a list, would be shared with the prefab. A deep copy isn't needed today. A test should check that every field matches the source after a copy, and that setting internalName or destroyed on the copy leaves the prefab's details unchanged.